The prime-skin check in this VFX runtime code is cluttered with casts around the skin index, and its comment wrongly says the uint cast is what keeps an out-of-range index from reaching the array. It should read plainly, match the sibling checks, and behave exactly as before.

Right now the check casts the array length to uint for the comparison, casts `body.skinIndex` to int for the indexing, and the comment credits the cast with the protection. But it is the `<` comparison against `skins.skins.Length` that does the guarding. `skinIndex` is probably a uint. If so, C# compares uint with int by widening both to long, so the comparison is already exact without any cast, and arrays take a uint index directly. Both casts are noise, and the comment pushes readers toward the wrong mental model. I'll drop the casts and reword the comment so it credits the bounds check. The same clean-up applies in the sibling effects that do this check. While I'm at it, the `(int)` on `LayerIndex.world.mask` in the raycast can go too, though whether that compiles without it still needs a look.

This should change no behaviour. A test should confirm three things. An index equal to `Length` leaves `prime` false. Index 0 of a one-skin controller is read. A null controller or a null `skins` array still short-circuits before any indexing.